The notifications engine's migrations have to run on PostgreSQL as well as SQL Server and Oracle, and through FluentMigrator 7 with the context coming from the runner's service provider. Today the field-changes migration treats every database that isn't SQL Server as Oracle. On Postgres that puts the deployment prefix on table names and uses the user id, or an empty string, as the schema. Postgres should separate deployments by schema the way SQL Server does, with "ACME" giving "ACME_NOTIF_ENG", so the module can be deployed and tested against a fresh Postgres database.

Right now `TablePrefix` and `GetSchemaName` in the field-changes migration both branch on `DatabaseType == DatabaseType.SqlServer`. Anything else gets the Oracle treatment: the prefix goes on table names, and the schema is the connecting user, or empty when no user is set. With Postgres added as a database type, that falls into the Oracle path. Migrations would then create prefixed tables in a schema that probably doesn't exist in the form the engine expects. The fix I want is to invert the test, so Oracle is the special case and everything else, including Postgres, uses the schema-based layout. I'll also update the XML comments, which currently describe "other databases".

The context is also obtained differently. Under the newer FluentMigrator the migration base class probably no longer supplies an `ApplicationContext` to read from. I'll inject `NotificationsEngineMigrationApplicationContext` through a constructor and keep it in a private `object ApplicationContext` property. That way the existing `CurrentApplicationContext` resolution, which casts it or falls back, stays as it is. The main migration and `VersionTable` need the same constructor and the same Oracle-versus-rest inversion. Otherwise the version table would land in a different schema from the data tables. The runner must register the context as a singleton.

One edge case: a null injected context. The doc comment says every property then throws on access. A test should migrate a freshly created Postgres database with a prefix and without one. It should check that the tables are unprefixed in `NOTIF_ENG` or `<prefix>_NOTIF_ENG`, and that Oracle naming is unchanged.